The main-menu button layout code in botonPlay wraps every position in explicit float casts that add nothing and make the three "Jugar Ahora", "Instrucciones" and "Controles" rectangles hard to read. I want this code cleaned up to match the other menu scripts, with the buttons placed exactly where they are now.

In OnGUI, each button's Rect gets its x and y as (float)(Screen.width / 2 - 240), (float)(Screen.height - 110) and similar. Screen.width and Screen.height are ints, so the arithmetic is done in integers and only the result is cast. C# already converts int to float implicitly when passing it to the Rect constructor, so the casts are pure noise. I'll pass the int expressions directly. I won't rewrite them as float arithmetic such as Screen.width / 2f. That would stop the division from truncating and shift every button by half a pixel on odd screen widths, which is a behaviour change I don't want.

The edge case to keep in mind is exactly that odd width: with the casts gone, the integer division still happens first, so layout stays identical. The same redundant-cast cleanup applies to the Menu and credits button scripts, and to the pointless string casts on string[][] elements in the database script. A check should pin down that every button's Rect is unchanged at both odd and even screen sizes.